The program options dialog has local variables whose names say nothing or say something false. These include the path check that tracks whether the alternate storage folder exists and is writable, the start and end IP values used to save the address range, and the printer time-sync value. That last one is called a UTC time but holds local time, and a comment has to apologise for it. Anyone reading or changing these paths gets misled. The names should say what the values mean. Behaviour must stay exactly as it is, because this is a readability cleanup only.

Three spots in the options form read badly. When the alternate path is validated, a bool named flag1 starts as the result of Directory.Exists on the normalized folder name. The probe that creates and deletes a GUID-suffixed scratch folder sets it to false in its catch. After the cursor is reset, the dialog switches to the message tab and focuses the path text box if the flag is false. When the IP range is saved, ip1 is the numeric start address. ip2 starts equal to it and, if the end box has text, becomes the start's upper three octets (masked with 0xFFFFFF00) plus the byte from endIPAddressNumericUpDown. Both are converted back to strings for Host.Settings.StartIP and EndIP. In the printer time sync, utcDateTime holds DateTime.Now plus 1000 milliseconds. That is local time, and the comment even says "despite the variable name".

The cause is just poor naming, so the fix is renaming. flag1 becomes isPathUsable, because after the write probe it means more than "exists". A name like pathExists would be wrong once the catch can clear it. ip1 and ip2 become startIP and endIP, matching the settings they feed. utcDateTime becomes syncTime. I considered switching to DateTime.UtcNow so the old name would be true. But that changes what the printers receive, and GenerateSyncTimePrinterTasks probably expects local time, so I keep DateTime.Now. I also trim the comment to just say it is local time, since the apology no longer applies.

Every rename is local, so nothing outside these methods references them. Each use site must still be caught: the first if, the catch assignment and the later negated check for the path flag; the end's initial copy of the start, the mask expression and both InternetNumberToString calls for the IPs; and both the task generator call and the title resource format argument for the sync time. Missing one would either fail to compile or, worse, silently bind to something else. A neighbouring font-height snapping routine gets the same treatment, idx and min becoming closestHeight and minDistance, with its tie rule (earlier size wins) left unchanged.

Tests should confirm nothing moved. An existing but read-only folder must still route to the message tab. When the end box is empty, EndIP must still equal StartIP. When it holds a value, only the last octet of the start address is replaced. The sync title must still show the local time, one second ahead, in "G" format.